In the routine that builds the 9500 command from the `msr` and `icc` flags, the status byte variable is named `iSetMSR`. That name suggests it only concerns MSR, but it also carries the ICC bit. Rename it to describe what it holds, with no change in behaviour.

Right now the method starts a byte at 0xFC. It sets bit 0x01 when `msr` is true and bit 0x02 when `icc` is true. Then it writes the byte as two hex digits between "9500" and "F85C00" and passes that string to `Common.getByteArray`. The variable is called `iSetMSR`, but it holds both the MSR and ICC bits, so the name misleads anyone reading the ICC branch. I'll rename it to `iSetByte`, a neutral name for the whole setting byte. I'll also drop the redundant `(byte)` cast on the 0xFC constant, since that literal already fits in a byte.

Nothing else in the command string changes. The OR casts, the flag tests, the "X2" format and the check on `command.Length` all stay as they are. The variable is local, so no other code needs updating. A test should confirm that the four flag combinations still give FC, FD, FE and FF in the third byte of the command.